The "Need help" entry point appears on pages where it does not belong: the EFT application form, the Contact Us page, and the injury report detail and earnings/employment steps. These are mid-form pages, or already the help destination, so the link should be hidden there.

The page chrome probably decides whether to show the need-help link by binding to a boolean on the page's view model. EftApplicationViewModel, the Contact Us view model, InjuryReportAddEditInjuryDetailInfoViewModel and InjuryReportTellUsYourEarningsEmploymentViewModel have no such property. So the binding probably finds nothing and falls back to the view's default, which shows the link. The fix is to give each of these four view models a read-only `DisplayNeedHelp` that returns false.

I could put a virtual default on BaseViewModel, or on the shared injury report base that the two injury steps derive from. But that would change the behaviour of every other page built on those bases, and I have not checked which of those want the link. A property on each affected view model keeps the change limited to these pages. A test should open each of these pages and check that the need-help element is not shown, and that a page which should keep the link still shows it.